Several form controls carry opaque hash-like names, such as the form title label and the hamlet combo box in the unregistered-owners screen. That makes the code hard to read and maintain, because nobody can tell which control a line touches. The controls should have descriptive names that say what each one is. Behaviour must stay exactly the same.

In this file the load routine sets the form's title text on a label named c6728f14b188665205d03624491eeb54f. The text is "Thông tin chưa Đăng ký - " plus the configured place name. The same routine binds the hamlet query result, a union with a "- Tất cả ..." row ordered by Ten_DD, to a combo named c718c035a0db195078b76dad730c521da. I'm renaming these to lblTieuDeForm and cboThon, following the lbl/cbo/lvw/chk/dgv prefix style used for the other controls being renamed alongside them. This is a pure rename: the text, the SQL and the binding stay as they are.

The combo name is shared across several files in the project. Its Text is read against the "all hamlets" sentinel in the filter code, so every reference has to be renamed together. The designer declarations and InitializeComponent probably need the same rename, and I still need to check them and any event wiring, or the build breaks. I am deliberately leaving c3a5284bda04829d1197efa2211707da5 untouched. It is a field, not one of the controls covered here, so I keep the scope narrow. Testing amounts to checking that it compiles, that the title label shows the place name, and that the hamlet combo still lists hamlets and still filters.